The FontSet enums carry a pile of alias members for the same values: NumberType has None/Arabic/Decimal/Numeric/UpperAlpha/UpperLatin/UPPERCASEROMAN/Worded and more, StyleType has NumberList, and similar aliases appear on the width and group enums. Each part of the code uses a different spelling for the same value, which makes the code hard to read and hard to search, and the duplicate names can confuse serialization and enum display. I want every caller to use the single canonical name for each value, so the aliases can be dropped from the enums.

In the Word domain code, three places refer to FontSet enums by their alias names. The `numberStyleMap` dictionary maps `None`, `Arabic`, `UppercaseLetter`, `LowercaseLetter`, `UPPERCASEROMAN`, `LOWERCASEROMAN` and `Worded` to Word's `WdListNumberStyle` values. The style-type conversion returns `FontSet.StyleType.NumberList` for `wdStyleTypeList`. The list-level alignment check compares against `UPPERCASEROMAN` and `LOWERCASEROMAN` to decide whether to right-align. Each alias has the same underlying value as a canonical member: `NotSet`, `Number`, `Letter`, `LetterLowercase`, `Roman`, `RomanLowercase`, `NumberAsWord` and `List`. So the code works today. The problem is that the enum declaration keeps these aliases, and other files pick yet other spellings for the same values.

I want to remove the aliases from the enum definitions in the store and point every use at the canonical names. The alternative is to keep the aliases and mark them obsolete. That would leave the ambiguity in place, including in any name lookup or display of enum values, where an alias can stand in for the canonical name. A clean removal costs little because every alias equals an existing member, so no stored integer value changes. Once the aliases are gone, any caller still using one fails to compile, and that acts as the checklist of places to fix. In this file I replace each alias with its canonical equivalent one for one. Because the values are identical, the dictionary keeps the same keys, and `ChineseLegal` and `Ordinal` are already canonical. The alignment logic still right-aligns `Roman`, `RomanLowercase` and `ChineseLegal`.

Other callers have to move as well: the list control's offered items, the format-character switch, the admin number formatter, and the two core UI converters. The width enum's `Point_*` aliases and the group enum's aliases go away too. The group enum needs a closer look. Its `Header` and `Footer` aliases currently equal `HeaderAndFooter`. If they come back as real members, they get new underlying values of their own, and any stored data or comparisons that relied on them equalling `HeaderAndFooter` probably need checking. I also need to check for anything that parses these enums from strings, such as XML serialization or saved settings. Old files holding alias names like "UPPERCASEROMAN" would stop parsing once the aliases are gone.

A test should pin the Word mapping: each canonical `NumberType` in the map yields the same `WdListNumberStyle` as before. `Roman`, `RomanLowercase` and `ChineseLegal` should be right-aligned and the rest left-aligned, and `wdStyleTypeList` should convert to `StyleType.List`.